The add-in's right-click entries in PowerPoint's context menus always appear: paste table with source formatting on tables, text, frames and shapes, ungroup table, charts, slide numbering, and set language. Some users find these extra items clutter their menus. I want a user setting, ShowValviLorContextMenus, that hides all of these context-menu entries when it is off, and shows them when it is on.

GetVisible in AddinCore currently hides only the activation commands (ActivateByUsername, ActivateProduct, StartFreeTrial), based on whether a licence is active. Every other control falls through to Case Else and is always visible, so the context-menu buttons cannot be turned off. The ribbon XML probably needs getVisible wired onto each of these context-menu controls, and that still needs checking. I'll add a case listing the context-menu control ids and return My.Settings.ShowValviLorContextMenus for them. These ids include the paste-table-with-source-formatting entries for tables, whole tables, text edit, frames and shapes, plus UnGroupTable2, UnGroupTable3, Charts4, Charts5, SlideNumberingMenuThumbnail, SetLanguageSlide2 and SlideNumberingMenuSlideSorter. I'm using an explicit list rather than matching on an id prefix, because the ids do not all share a naming pattern.

The setting also has to be defined in My.Settings, probably defaulting to True so that existing users keep seeing the entries. I'm also adding a call to CommonBL.SaveMySettingsFlag at the end of OnStartupComplete, after Hotkeys.Initiate, so that a newly added setting gets stored. What that helper does still needs a look. Toggling the setting from the UI will probably need a ribbon invalidate before the menus change. A test should check that GetVisible returns the setting's value for each listed id and True for unrelated ids.